In LoadTracks and ApplyMixerDefaults, the locals and parameters have vague names like "arg" and "flag". A reader can't tell what the array holds or what the boolean controls. The names should describe their roles so the code is easier to read and maintain. Behaviour must not change.

LoadTracks builds a four-element string array: the selected "name" value, a Stems folder under the SaveFilesPath setting, and two "0" entries. It passes the array to AutoImportNewStemTracks, sets index 2 to "1", and calls again. Any exception is swallowed. Calling the array "arg" hides that it describes a separation job, so I'm renaming it separationProperties. ApplyMixerDefaults takes a bool "flag" and only forwards it through Invoke to setMasterVol. I'm renaming it toggleMixerMode to reflect how callers seem to use it, though I should check setMasterVol to make sure that name is accurate.

This is a pure rename. Both identifiers are local to their methods, so no call sites change. The array contents, the index-2 mutation, the swallowed exception and the Invoke dispatch all stay the same. No new tests are needed. A build plus a quick stem import and a mixer toggle should confirm nothing shifted.